The dialog that pushes articles to the TPV is confusing to read and maintain. The form keeps the error of the current send in a field called Resultado. The routine that inserts one article declares its own local Resultado, which hides that field. It starts the local as empty and then tests it before inserting, so the test looks as if it depends on an earlier send but never does. I want the per-send error and the insert routine's own result to be clearly separate. Behaviour must not change: a failed article still stops the loop and reports its error.

Right now dlgBarraProg holds a form-level Resultado string next to Articulo. EnviarATPV opens ConexionTPV, runs Comando, and stores either the return of InsertarArticuloTPV or the exception message in that field. The loop in the send routine leaves with Exit For as soon as the field is not empty. After the loop it shows either "Importación finalizada correctamente" or the error text taken from the field. Inside InsertarArticuloTPV there is a second Resultado, a local set to "" in its Dim. The INSERT into Articulos runs only under "If Resultado = "" Then".

The trouble is the name clash. Inside the function, every Resultado means the local. So the guard in front of EjecutaSQLTPVTransaccion checks a value that was just set to empty. A reader can easily take it for a check on the form's send status, as if the insert were skipped after an earlier failure. It never is. The field keeps its value between articles and the local does not, and telling them apart needs a careful look at scope. That is the kind of thing that breeds a real bug when someone edits it later.

I'll rename the form field to ResultadoEnvio, which says what it holds: the outcome of sending the current article. Its uses in the loop's Exit For, the final MsgBox branches and the two assignments in EnviarATPV follow the new name. The local in InsertarArticuloTPV keeps the name Resultado, since it is that function's return value. I'll also drop the misleading guard and the "" initializer, so the local gets its value straight from EjecutaSQLTPVTransaccion. I could keep the field's name and rename the local instead, but the field is the one whose meaning is vague. Renaming it also makes the shadowing go away for good.

Dropping the guard and initializer is only equivalent if nothing between the Dim and the INSERT writes to the local Resultado. That covers the IVA lookup through ConsultaSQL and the work on Temp and TotalIva. I still need to check the lines I'm not editing to confirm this. If something there does set an error into Resultado, the guard has to stay. I also need to check that the rest of the function only reads Resultado after that assignment, so the compiler doesn't warn about use before assignment. Other references to the old field name elsewhere in the class must be renamed too, or they will bind to nothing.

A test should pin down the visible behaviour. First, send a range where every article inserts cleanly. The progress bar should run to the end and the success message should appear. Second, send a range where one article fails, either in the ExecuteNonQuery or in the INSERT. The loop should stop at that article and the message should carry its error text. Third, after a failure, a new send through the dialog should begin with an empty ResultadoEnvio.